Starting the program with the plain argument "auto" does not switch it into automatic mode. It only works when "auto" appears later in the argument, such as after a prefix. Scheduled or scripted runs that pass exactly "auto" therefore behave like interactive runs. "auto" should be recognised in any position. A test should cover the real startup path with that argument, including the settings dialog, and check that the main window never opens.

Main sets m_bAuto only when args[0].IndexOf("auto") > 0. A match at index 0 is rejected, so a bare "auto" is ignored and only something like a prefixed flag gets through. The fix is to accept index 0 with >= 0. Tightening to an exact match would break callers that pass a prefixed form, so I keep the substring test. The settings test currently calls Program.GetSettings() directly and asserts it returns false, which never touches argument parsing. I want it to go through Main with new string[] { "auto" }. Main is a private static method, so I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Static.

The existing Application.Idle handler still presses OK on the FormConfig dialog. I extend it to record whether a Form1 is ever among the open forms. The test then pins three things: OK was pressed, Form1 never opened (my expectation is that Main probably returns after GetSettings fails here), and m_bAuto is true. Because m_bAuto is static, I reset it to false afterwards so later tests aren't affected. Separately, the path where the insert fails returns the default without closing myConnection. I add a Close before ShowExp there.